The probability spinner's minimum is sometimes wrong. With values like "5" and "10", the lowest allowed value comes out as 10, not 5, so users cannot pick the smallest real probability. The minimum should be the smallest probability by number.

Right now BUDProb.Minimum comes from taking Min over the NOMBRE column as strings and only then converting the result. String comparison is culture-sensitive text ordering, so "10" sorts before "5" and the wrong row wins. The fix is to convert each value to decimal inside the Min selector, so the comparison is numeric. I keep the result as a nullable decimal and map a null field to null, since Min over decimal? skips nulls. This matches how string Min already ignores null entries.

The edge cases still behave as before. An empty table, or one that is all nulls, gives a null Min. Convert.ToDecimal of a null object gives 0, which is the same result the old string path produced. Text that is not a number still throws inside Convert and lands in the existing catch. The comment needs rewording to describe the new order. A test should load "5" and "10" and expect 5 as the minimum.